The match form does not build. Several of its nested helper classes are missing fields that other code in the form reads and writes: candidate dice evaluations, the game state, deferred catch-up moves, the starting XGID and a few delegates. Two small holder classes are also missing. Adding those members as things stand brings in accessibility conflicts, because the helper classes are declared more visible than the types they would carry. I want the form to compile again with these helpers complete and correctly scoped, and with no change to how matches are tracked or shown.

Inside `frmMatch` there is a family of small sealed nested classes with unclear names (`dt`, `du`, `dv`, `dw`, `eb`, `ec`, `ee`, `ek`, `el`, `en`, `eo`, `ex`, `ey`, `ff`, `fg`). They hold state for lambdas and iterations. Each one has public fields and, in most cases, a copy constructor taking `other`. Right now they are declared `Friend`. They also lack fields that the rest of the form probably expects: `dt.btg`, `du.btj`, `dv.btn`, `dw.btq`, `eb.btz`, `ec.bug`, `ee.bum`, `ek.bvc`, `el.bve`, `en.bvj`, `eo.bvl`, `ex.bwt` and `ff.byt`. The holders `dq` (with a `dr` field) and `dr` (with a Double) do not exist at all. The code that uses them cannot compile.

The fields I need are typed as `DiceCandidateEvaluation`, lists of it, a `Func` over it, `EtatJeu`, `CoupDifferePourRattrapage`, `DepartXgid` and `Func(Of Integer, ResultatEtatApplicatif)`. Some of these are probably private to the form, and I still need to check each one. If so, a public field of that type on a `Friend` class makes VB reject the class, because the field would expose the type more widely than the type itself allows. I could widen those types instead, but that would leak implementation detail out of the form. The simpler fix is to make the nested classes that carry them `Private`, since nothing outside `frmMatch` should touch them anyway.

The change ripples along field types. `ey` gets no new field, but its `bwz` is of type `ex`. Once `ex` is private, `ey` has to be private too. The same holds for `fg`, whose `byx` is an `ff`. I will follow every field whose type is one of these classes so that no `Friend` class ends up exposing a `Private` one. `dq` and `dr` carry only each other and a Double, so they can stay `Friend`. In the other partial files of the form, `km` and `ko` need the same treatment, because they gain a `Func` over `EtatJeu`, `DiceDetectionResult` and `CoupApplicatif` lists and an `EtatJeu`. That work goes along with adding `kl`, and with qualifying `ZoneDetectionResult` as `CheckerDetector.ZoneDetectionResult` where the bare name does not resolve. A few constants and fields that nothing uses are best commented out so they stop producing noise.

An edge case is the copy constructors. They copy the existing fields from `other`, and I need to decide whether each new field should be copied as well. If a closure is cloned without its dice candidate or deferred move, it would quietly see Nothing. I will check every `Sub New(other)` against the fields it now has. The partial declarations also have to agree. For VB partial classes, the modifier on one part is enough, but keeping the access level consistent across every part avoids confusion.

I will not rename these classes or fold them into the methods that use them. Other code refers to them by their current names, and renaming would enlarge the change with no fix to show for it. The new fields are public so that the consuming code can assign them directly, as it already does with the existing fields.

The main check is that the project compiles, with no accessibility or undefined-member errors left in `frmMatch`. Beyond that, a test should confirm that cloning a helper such as `dt` or `dv` carries its dice evaluation across if the constructor is meant to copy it. Another should confirm that the start-position check still reads zones correctly now that the type name is qualified. Match behaviour itself should not change.